The pestle-grinding loop is duplicated: the rule test circles the mortar with its own speed-scaled loop, while the job test helper grinds at one fixed speed and stops on a different condition. Tests should share a single grinding routine so that speed and stopping behaviour stay consistent.

Right now the rule test builds its own loop. It runs up to 400 moves while the mortar's m_customData still holds MortarRegistry.SlotKey. Each step computes an angle scaled by speed and sends a tangent :mouse move. It collects everything Run prints so it can assert on the message. JobTests.Grind does nearly the same thing, but with no speed factor, it returns nothing, and it stops once Count("HerbSmoking_CuredBlack") is nonzero. Keeping two copies invites drift, and the stopping conditions already differ.

I'll make JobTests.Grind take an optional speed that defaults to 1 and return the collected output. It will stop when the slot key is gone, matching the rule test. Then the rule test just passes 400 and speed into Grind and checks the output with Assert.Contains. The existing callers of Grind(moves) probably compile unchanged because of the default, but they now stop on an empty slot rather than on the first cured bud, so I still need to check them. The rule test should still check both the message and the ground count.